The build-version test does not check what players see. It builds its own label object by hand and checks that, so it would still pass if the real options window lost its version label or showed the wrong text. The test should open the options window through the map the way a player does, find the version label inside it, and check that it reads "1.0.0".

Right now BuildVersionLabelShowsTheVersionText boots to the map and then builds a bare GameObject called "Version". It adds UnloadableText, a UITextLocalizationSetter keyed to "BUILD_VERSION" and a BuildVersionLabel, then runs for 0.1 seconds. That proves the component works when the test wires it up itself. It says nothing about the label in the real OptionsWindow. I want the test to go through the game the way a player does. It keeps the map from BootToMap, presses the gate with OpenGate(map, true).OnPointerDown, and runs 2.5 seconds so the window can open and its animations settle. Then it takes the BuildVersionLabel from Game.Find<OptionsWindow>() and checks the Text on that object. The market test is moving away from calling components directly and toward clicking children by name, so this fits the same style.

The test must pin the exact text "1.0.0" on the label that lives under OptionsWindow. If the label is missing, GetComponentInChildren returns null and the test fails, which is what I want. The UnloadableText using is no longer needed, so it goes. I still need to check that OpenGate with true opens the options window and not some other one, and whether 2.5 seconds is enough time on slow machines.